The page tests that drive modal dialogs each hand-roll their own timer that polls the open forms, looks for the dialog, stops itself and then acts on it. The product-dialog tests already have a helper for exactly this, but it is protected to their base class, so the page tests cannot use it and the polling logic lives in several slightly different copies. I want one shared way for any test to act on a modal dialog once it appears, with the page tests and product-dialog tests both using it, so the behaviour is consistent and fixes only need making once.

Right now the Heizung monthly-values test and the Wärmepumpe selection test each build a 50 ms Timer whose Tick handler searches Application.OpenForms, returns early if the dialog isn't there, stops the timer and then drives the dialog. The first matches on the type name "MonatsWerteEingabeView" with FirstOrDefault; the second uses OfType<DbProductSelectionView>().FirstOrDefault(). Neither checks whether the form is visible. Meanwhile the product-dialog test base has a protected WhenShown that does the same polling but takes the last matching form and requires it to be Visible.

The cause is simply that the helper sits in the wrong place: it is protected on a base class in the ProductDialogs namespace, and PageHarness, which every page test already uses for Find and Raise, has no equivalent. Rather than make the page tests inherit from that base or copy the helper a third time, I'll move it onto PageHarness as a public static method next to Find and Raise, and delete it from the product-dialog base. Those tests then call PageHarness.WhenShown, which means adding a using for QuareTix.GeoTSol.Tests.Pages in the base and in the test file that calls it directly; any other caller of the old protected method probably needs the same treatment and is worth a search.

The page tests change in small ways. Both now wait for a Visible form, which is stricter than before and should avoid acting on a dialog that is registered in OpenForms but not yet shown, when its grid may not be populated. If several matching forms are open, the newest is taken instead of the oldest. The selection test loses its typed OfType lookup, so I cast the form passed to the callback to DbProductSelectionView; that relies on no other open form sharing that type name, which seems fine here.

No new test is needed; the existing ones are the check. The Heizung test should still see the entered monthly values in HeizungInfo.Werte, the selection test should still end up with the first product of the grid in WpWerte, and the product-dialog tests, including the message-box answers, should pass unchanged.